The watchlist application service is an empty shell. Its constructor stores none of its dependencies, reads return null, creates return 0, and rename, reorder, remove and add/remove-market calls do nothing. Screens that list, create, rename, reorder or delete watchlists, or add a market to a watchlist, get nothing back and receive no messenger notifications. The service needs real behaviour on top of the watchlists and markets repositories, with results sorted by display order. It should publish the usual collection, rename and delete messages so that open views stay in sync.

Right now the constructor takes a localization provider, analytics service, watchlists repository, markets repository, task factory and messenger, then drops all of them. GetWatchlistsAsync returns null, and both create paths return default. EditWatchlistAsync, UpdateWatchlistsOrderAsync, UpdateMarketsOrderInWatchlistAsync, UpdateWatchlistsWithMarketChangesAsync, InvalidateCache and PublishImmediateUpdatedAllWatchlists have empty bodies. RemoveWatchlist returns false. Any caller gets either a null list or a silent no-op. That is the whole problem: there is no logic, so the first step is to keep the injected dependencies in fields. I also add a SemaphoreSlim(1, 1) so concurrent loads don't step on each other's cache refresh.

For reading, I wait on the semaphore, call the repository's GetAll with the refresh flag, and order the result by DisplayOrder. Every later "publish the full list" and "find the index" step relies on that ordering. I accept canCreateDefaultWatchlist but don't act on it yet. I release the semaphore in a finally block so a cancelled token or a repository fault can't leave it held. The other operations call GetWatchlistsAsync themselves, outside the lock, and never from inside it. That avoids re-entrancy on a non-recursive semaphore.

The two create paths differ only in whether a market is attached and whether to notify. I route both through one private helper rather than duplicating the logic. The helper creates the watchlist and treats Id 0 as failure, returning 0. If a market id is given, it loads the market and saves only when TryAddMarket reports a change. It then reloads with refresh so the new watchlist shows up. When notify is set, it publishes WatchlistsCollectionImmediateChangedMessage with CreateWatchlist and the new watchlist's index. The market variant always notifies. The portfolio variant passes its flag through.

Rename and market reorder fetch through the repository's GetById and return quietly when it gives null. Rename saves and publishes WatchlistRenamedMessage. Market reorder maps the int keys to MarketId and saves, with no broadcast. Watchlist reorder saves only the entries whose DisplayOrder actually changed, then publishes an UpdatedAllWatchlists message with index -1 built from a fresh read. Adding or removing a market works the same way. It loads the market once, and for each watchlist saves only if TryAddMarket or TryRemoveMarket changed something, then broadcasts the full list.

Removal needs care with ordering. I capture the list and the watchlist's index before deleting, because afterwards the id is gone. On a failed delete I return false with no messages. On success I invalidate the cache and publish the RemoveWatchlist collection message only when the index was found (index >= 0). I always publish WatchlistDeletedMessage. InvalidateCache simply forwards to the repository. I'm dropping GetMarketsWatchlistsAndSuggestedWatchlistAsync along with its Contracts.Models import, and I still need to confirm that nothing in the project calls it. I'm also adding thin public wrappers with the names the callers appear to expect (GetAll, CreateWatchlist, DeleteWatchlist and the rest) that delegate to the async methods. Whether an interface declares them still needs checking.

Tests should cover these points. Reads come back sorted by DisplayOrder. Create returns 0 and publishes nothing when the repository yields Id 0, and otherwise reports the right index. The market is saved only when TryAddMarket succeeds. Rename of an unknown id is a no-op. Reorder saves only changed entries. Remove sends both messages on success, skips the collection message for an unknown index, and sends nothing when the delete fails. A cancelled token must not leave the semaphore held.